When we migrate the personal library from the legacy location, any category whose new destination already has content is skipped, and any move that throws only reports the error. The legacy root is then deleted anyway, so the files that were never copied are lost for good. The legacy root should be removed only when every category was actually moved. If anything was left behind, whether it was skipped or failed, the legacy folder must stay on disk so users keep their templates, tombstones, extensions and Freepik assets and can recover them.

The migration routine handles each category in turn: templates, Excel templates, Word templates, file templates, tombstones, extensions and Freepik. It only acts when the current path differs from the legacy path. Inside that branch, a gating condition decides whether to attempt the move. From the trailing comment, this is probably a check that the destination is absent or empty. A failed move is caught and passed to NotifyError. When the gate is false, nothing happens at all. After every category, the routine calls CleanLegacyFolder on legacyPersonalDocumentsDir whenever that directory exists. The comment there even admits that unmoved files go with it. That is the data loss.

My fix is a single flag, legacyFullyMoved, which starts true. It is cleared in two situations. The first is inside each catch. The second is an else branch on each gating condition that fires when the legacy directory for that category still exists. The final cleanup then requires both the flag and the existing directory check. I am deliberately not reusing movedAnyDirectory. Its comment says it only picks the trace line and is set even when a move fails, so it cannot tell "everything went" from "something went". Another option is to check after the fact whether the legacy root is empty. I prefer to record why a category stayed, because a recursive move can leave empty subfolders behind, and because each branch already knows exactly which path it skipped.

The else branch checks Directory.Exists on the legacy category path, so a skip only blocks cleanup when there is actually something left to lose. A category that never existed under the legacy root should not keep the root alive forever. For file templates the legacy path comes from legacyFilesTemplates.GetFileTemplateDirectoryPath() rather than from legacyLibraryFolders, so that branch must use the same call. When legacy and current paths are equal, the outer condition is false and the flag is left alone. The cleanup behaviour for that case does not change here.

I also need to rewrite the comment above CleanLegacyFolder so it states the new rule: deletion happens only when nothing was skipped for a non-empty destination and nothing failed. The NotifyError calls and the movedAnyDirectory trace logic stay as they are. I still need to look at the nested brace structure of each category. For most of them the move sits one level deeper than it does for templates, and the else must attach to the gating condition, not to an outer existence check.

Tests should cover four cases. First, every legacy category moves into empty destinations and the legacy root is removed. Second, one destination already has files and its legacy counterpart exists, so the legacy root and its files survive. Third, a move throws, for example because a file is locked; the root survives and the error is still reported. Fourth, a destination is non-empty but that category has no legacy directory, and the root is still cleaned.